When a configurable joint is rebuilt from saved config data with auto-configure of the connected anchor turned off, the saved connected anchor does not survive. Restored joints should keep exactly the connected anchor that was saved, so their attachment point matches what was stored.

Right now the helper copies every field from configData onto the new ConfigurableJoint. It writes connectedAnchor early in that sequence and sets autoConfigureConnectedAnchor near the end, just before enablePreprocessing. The comment beside it even says that, with auto configure on, the loaded anchor may be recomputed. The trouble is the other case. While the joint still has its default auto-configure state, the engine probably recomputes connectedAnchor itself, so the value we assign can be overwritten before we ever turn auto-configure off. The stored anchor is lost.

I'd rather fix the order than, say, write connectedAnchor a second time at the end. I'll assign autoConfigureConnectedAnchor immediately before connectedAnchor and update the comment to match. With auto-configure off, the loaded value then stays put. With it on, recomputation is still expected, as it was before. I still need to confirm that nothing else in the setup recomputes the anchor afterwards, such as an assignment to connectedBody elsewhere. A test should load data with auto-configure false and a non-default ConnectedAnchor, then check that the joint reports that same anchor after setup.